When an object is added to the cache for a type that has no cache yet, the code starts that type's cache empty. Assets that LoadFile would normally pull in from Resources for that type are never loaded. The first add should fill the type's cache the same way a first load does, so that caching and loading stay consistent.

Today AddObejctToCache keys the cache on the static type T. If FindResourceCache finds no entry, the method calls AddResoutceCache(type) and gets back a fresh, empty name-to-object dictionary, then adds the target to it. That bypasses the Resources load that LoadFile does when it first meets a type. After an add, the cache for that type probably holds only the added object, and later lookups may never see the Resources assets. Instead, on a miss I call LoadFile(target.name, out T _) so the type's cache is created and filled the usual way, then look it up again with FindResourceCache. That keeps one path for first-time population and avoids repeating the loading logic.

The edge case I care about most is that Dictionary.Add throws on a duplicate name. If Resources already holds an asset with target.name for that type, the preload now puts it in the cache, and the add will throw. I need to check whether LoadFile populates the whole type or only one name, and whether it always registers a cache even when nothing is found. If it does not, the second FindResourceCache leaves targetNamePair null. A test should add an object to a type that has not been cached yet and then check that other Resources assets of that type are reachable. It should also cover the duplicate-name case.